The free-space test taps three screen points to steer the ship, but the level places its objects around the ship at random, so a tap can land on an object and select it instead of steering. The run then goes wrong depending on luck. A timed tap at a screen point should wait within its window until that point is empty space. If the point never clears, the tap should be skipped and the log should say so, rather than tapping whatever lies there.

Today a step whose time has a single number fires at that frame. A step with an N-M window waits until its target is "there" or M has passed. For a tap, "there" means OnScreen of GameObject.Find(step[2]), which only makes sense for named objects. A coordinate such as "512,440" finds no object, so a windowed coordinate tap has nothing meaningful to wait for. I want coordinate taps, recognised by a comma in step[2], to count as there when the main camera shows no object of the area within a tenth of the screen of the point. I will add a Clear check that parses the coordinates with the invariant culture and maps each object in FreeSpaceLevel.S.AllFreeSpaceObjects through FromMiddle, shifting by 0.5 to get screen fractions. Objects with z <= 0 are behind the camera and are ignored. If no level exists, the point counts as clear.

When the window ends without the point clearing, the tap should not happen. I will rewrite step[1] to "finds no empty space at". The step then stops being a tap, and the log still names the point. go is null, so the step returns true and the script moves on. I should check that the step dispatcher treats that verb as a log-only action. The test gets windows of +45-60 and +150-180, a longer run of 1700 frames, and a search for " 512,440" instead of "player: tap 512,440", because the logged verb may differ.